The class that collects MSDiff entries declares its own Add methods, and the compiler warns that they shadow the Add inherited from the base collection. Callers of the class then lose the base Add. Both the class's own Add forms and the inherited one should be usable, and the build should be clean.

The class calls MyBase.Add, so it derives from a collection type with its own Add. It declares two Add subs: one takes description, both values, unit, the two Use flags, MS_Var and the change-allowed flag, and wraps them in a new ClsMSDiff; the other takes description, unit, a ValretroStack variable name and an optional change-allowed flag. Neither sub is marked Overloads or Shadows. In VB that means they shadow by name, which hides the base Add from anyone using the derived type, and the compiler warns about it.

I want to add to the base method, not hide it, so I am marking both subs Overloads. VB requires every same-named method in the class to carry the keyword once one does. Shadows would only silence the warning and still hide the base Add. Nothing inside the methods changes. I should probably check whether some caller's Add call would now resolve to the base overload instead of one of these. A test should show that both custom overloads and the inherited single-item Add can be called on the derived type.